The FittingViews.WPF code and the Main code that uses it have built up stale and tangled namespace imports. Many files pull in namespaces they no longer use. Some reach into ControlFunctions, Extensions, Interfaces or Streaming only out of habit. Some types are reached through aliases that point at the wrong place. We want the imports tidied so each file depends only on what it really uses, and the self-learning view model should keep working without its ControlFunctions import. Self-learning tracking and side switching must behave exactly as they do today.

The self-learning view model imports Zenrovio.Inspire.FittingViews.WPF.ControlFunctions. It calls ForEachSideIncludedSelfLearningObject unqualified in three places. In SetActive it wires WireSelfLearningChangedHandler. In SetInactive it unwires with UnwireSelfLearningChangedHandler. In SideHasChanged it unwires and then rewires before RaisePropertyChangeNotifications. With the ControlFunctions import gone, the helper probably has to come in as an extension method on the view model from a namespace the file already imports. A C# extension method only binds through an explicit receiver, so each call becomes this.ForEachSideIncludedSelfLearningObject. I still need to check that the new home of the helper is really in scope. I also need to check that no other ForEachSideIncludedSelfLearningObject overload makes the call ambiguous. Otherwise the handler wiring would quietly change target.

In TrackSelfLearningData, SelfLearningEnabled is worked out from SelectedChoice.ID compared with 1. I am switching that to the static Equals(ID, 1), probably so the comparison compiles whatever type ID now has. The catch is that object equality of a boxed value against a boxed int 1 is only true when ID is also an int. If ID is long or short, it would give false where the old == gave true, so I have to confirm the declared type of ID. The guard on IsSelfLearningSupported, SelfLearningAdjustment and ActiveAdjustment.SelectedChoice stays as it is, so a null choice is still skipped.

The same sweep touches many other files. It drops unused imports and removes the CrosTransmitterLabel alias in the graph views. It adds a LifeSpanHandler alias in the two CefSharp browser hosts, and a FittingGraphs import in several directors, so that the types still resolve. A useful test activates the view model, switches side, and then deactivates it. It should check that SelfLearningChanged handlers are attached only once per included side and fully detached at the end. It should also check that SelfLearningEnabled is true when choice ID 1 is selected.